The context-menu entries' Create() methods report their diagnostics on the BI log channel. This covers the "custom animation entry disabled" notice and the failures to find Name, ShortCutKey, Icon, BG or the object itself. These are developer diagnostics, not analytics events, so they probably pollute the BI stream and are easy to miss in ordinary logs. One sibling entry even uses a different level from the rest. All of these messages should go to the regular informational log, consistently across the menu item types, and the BI channel should keep only real business events.

Today MenuItemCustomAnimation.Create() calls LogHelper.Log with LogHelper.LogType.BI in several places. It does so when ModuleUIManager reports "MenuItemCustomAnimation" as inactive, just before returning null. It does the same in each branch where a looked-up component (Name, ShortCutKey, Icon, BG) turns out null, and when obj itself is null. The message text already reads like a developer diagnostic: it carries the class name, and every message except the disabled notice carries the "func:Create()" tag and an "error:" prefix. So the problem is the channel, not the content. BI is probably meant for analytics events, and routing these there mixes noise into that data.

The fix is to switch each of these calls to LogType.Info and leave the message strings untouched. I pick Info over Debug because these messages signal a broken or disabled menu entry, and someone looking at normal logs should probably still see them. One sibling (a MenuItemDeleteItem variant) currently uses Debug for its ShortCutKey message, and aligning it to Info as well gives every entry the same level. I am not adding a new log type or wrapper. The existing LogHelper.Log signature is enough, and a one-word level change keeps the edit mechanical and easy to review.

The same pattern is copy-pasted across the other menu item classes: MenuItemCut, MenuItemDeleteItem, and further variants. Each of those needs the identical swap, or the inconsistency just moves around. The comment above the Debug call in that DeleteItem variant describes the old difference and still needs a look once its level matches the others. I also notice that the ShortCutKey failure branch is guarded by Name == null rather than ShortCutKey == null. That is a separate logic question and is not part of this level change. I'm keeping this edit to logging levels only, so control flow and return values stay exactly as they are.

A test should pin down two cases. When the entry is inactive, Create() returns null and emits its message at Info, not BI. When the prefab lacks a component such as BG, the diagnostic is logged at Info. If LogHelper can be observed in tests, a check that no BI entries appear during menu construction would catch any call site missed in the other classes.